The leaderboard and achievement calls use literal placeholder strings such as "LEADERBOARD_ID_SCORE" and "ACHIEVEMENT_ID_SCORE_10" rather than the real Google Play Games IDs. The ranking screen, score posting and the score achievements at 10, 20, 50, 100 and 200 therefore point at IDs that probably do not exist in the console. They should use the real leaderboard and achievement IDs configured for the game, so scores and unlocks actually reach Play Games.

Right now the ranking button calls PlayGamesPlatform.Instance.ShowLeaderboardUI with "LEADERBOARD_ID_SCORE". PostScore passes the same literal to Social.ReportScore, but only when logged is set. CheckAchievementScore sends "ACHIEVEMENT_ID_SCORE_10" through "ACHIEVEMENT_ID_SCORE_200" to Social.ReportProgress at 100f. These look like template placeholders rather than IDs Play Games would recognise. The calls compile and run, but they are probably rejected or ignored, and the report callbacks drop the success flag, so nothing shows it.

I could paste the real ID strings in place, but then they would be scattered across several calls. Instead I'll reference the constants class generated by the Play Games plugin setup, GPGSIds, with leaderboard_high_score and achievement_score_10 through achievement_score_200. This keeps the IDs in one generated place. That class has to exist and hold exactly those member names, so I need to check the setup output matches what I reference, or the build breaks. The thresholds stay as they are. Each check is independent, so a score of 200 still reports all five achievements. The ReportProgress calls are not behind the logged check, and I'm leaving them that way. The fix is worth checking on a device: post a score, open the board, and confirm the achievements unlock at the expected scores.